Three problems in the story scene. While skip is on, a move command loses its distance, so characters or images stay where they were instead of ending at their target. Stopping a sound effect crashes when that name was never played or not recorded, and stopping a voice does not find the voice that is playing. If the payment-info reply arrives empty, the log line throws and the scene never moves on. Skipped moves should land at their final position at once, stopping sounds should never throw, and an empty payment reply should still let the scene go on.

In the move command, `temp_value` first holds the delta parsed from `order[2]`, and with `m_SkipOn` it is forced to 0 before the stacking math against any running move. The object therefore never moves while skipping, and its target stays wrong after that. What skip really wants to cut is the time. Later, `temp_value` is reused for the duration from `order[4]`, and that value becomes `tergetChangeTime` and doubles as the wait time. So I move the skip check to just after the duration parse. The delta then stacks as normal, and the move and its wait end at once. Zeroing the delta and also snapping the position by hand would duplicate the move logic, so I prefer the reorder.

`StopSe` indexes `m_SoundResult[result_name]` directly, which throws when the key is missing. Any name containing "voice" should map to the shared "voice" key, which is probably how the play side records voices; I still need to check that against the play code. I switch to `TryGetValue` so that an unknown name is simply ignored.

In the GetPaymentInfo handler, the `as` cast can give null, and the debug log then dereferences `.result` before `TransitionFSM`. I guard only the log so the transition always runs. Whether `InitPaymentInfo` accepts null still needs a look. Tests should cover four things: a skipped move ends at the old target plus the delta with zero duration, a stacked move during skip behaves the same way, stopping an unknown name and a "voice…" name does not throw, and a null payment reply still reaches TRANSITION.